In the encryption test routine, the local names `temp` and `dr` say nothing about what they hold, and the comment refers to `dr`. Rename them, and the comment, so the round-trip check reads plainly. Behaviour must stay exactly the same.

The `Test` method in `KMEncrypt` calls `KMTools.Encrypt` on a fixed JSON-like string with the key name "prilabex.key". It stores the result in `temp`, decrypts that with the same key name into `dr`, and logs both. The comment says `dr` should match the input because the key is the same on both calls. `temp` and `dr` are opaque. This fits a wider naming cleanup that also touches `NPCCtrl` and `EnemyCtrl`, where prefab lookups get names like `npcPre`, `enemyPre` and `bossPre`.

I am renaming `temp` to `encrypted` and `dr` to `decrypted`, and updating the comment to name `decrypted`. I am not changing the log strings or the calls. Both variables are locals inside `Test`, so nothing outside the method depends on them. The only checks needed are that compilation succeeds and the logged output matches what it printed before. There is no behaviour to pin down with a new test.